On the start screen, achievements for reaching stage milestones and for the number of deaths never light up, even for players well past those thresholds. The achievement point total shown is too low as a result. Separately, the achievement for reaching 500000 maximum spirit (玩家最大灵气) seems to turn on the wrong achievement entry, so its own entry stays dark. Every achievement should appear exactly when its condition is met, with one point counted for each. Otherwise progress that players earned is not shown or credited.

玩家成就判定方法 runs a long chain of independent checks against saved values. Each check that passes activates one element of 成就文字组 and increments 玩家成就点数. The stage checks compare 最大关卡编号 against thresholds from 100 up to 2500 and map to indices 0 through 10. The death checks compare 玩家死亡次数 against 5 through 99 and map to indices 37 through 47. Both groups read their keys with PlayerPrefs.GetFloat.

A stage number and a death count are whole numbers, so the code that saves them probably uses SetInt. I should confirm that at the write sites before changing anything. In Unity, asking for a key with the wrong type returns the default, which here is 0. If that is what happens, none of the twenty-two stage and death thresholds can ever pass. That matches the symptom: those achievements never light up, and the point total is short by the same amount. The fix is to read both keys with GetInt, so the read matches how they are stored. The thresholds and indices stay as they are.

There is another way to fix it. I could change the write sites to SetFloat so the reads stay untouched. I am not doing that. Any save data already on players' devices is stored as int, and switching the writer would leave those saves unreadable until the value is written again. Reading as int also keeps the `>=` comparisons exact on integer boundaries. The other checks in the method keep GetFloat, including 玩家最大灵气. Whether each of those keys is really stored as a float still needs a look, but I am not changing them on a guess.

The 500000 spirit check activates 成就文字组[34]. The check that follows it activates a later index, and the death checks start at 37. The spirit checks appear to step through consecutive slots, so this one probably belongs at 35. With 34 it most likely turns on a slot that an earlier check already owns, and 35 is never lit. I will point it at 35. I also need to verify that no other branch in the method writes to 35 and that the array is long enough to hold it.

Edge cases. A player with no saved value gets 0 from GetInt, so nothing in these groups unlocks, which is correct. A value exactly on a threshold, such as 100 stages or 99 deaths, must unlock because the comparisons are `>=`. The 99-death check maps to index 47, the last entry in the death group. 玩家成就点数 is incremented once per passing check. After the fix, the total for a veteran player will rise by the number of stage and death achievements they now earn. Any code that stores this total may see a jump, and that jump is the correct value.

A test should save integer values for both keys and then load 开始场景, which the scene builder can construct along with a filled 成就文字组. It should check that the elements at the expected indices are active and that the ones just above each threshold are not. It should also check the count added to 玩家成就点数. One case should use the exact boundaries, for example 100 stages and 99 deaths, and another should save nothing at all. A separate case should set 玩家最大灵气 to 500000 and assert that element 35 is active.